Several methods in the game presentation layer, and in at least one bot behaviour, copy a value into a local that is used once and then returned or used right away, or wrap a one-line check in a block lambda. This makes simple logic harder to read. Tidy these spots without changing behaviour.

In this presentation class, GetStorage puts view.GetStorage() into a local and returns it on the next line. FreeSpace checks gem positions with a block lambda that stores gem.GetX() in x and then compares it to (int) vector.x and GetY() to (int) vector.y. The method that builds a field with FieldFactory.Build puts the result of combosService.GetBreaks(field).Where(IsBreakable).ToList() into matching only to return it. None of these locals has a name that explains anything. The fix is to return the expressions directly and make the Any predicate a single expression. I keep the int casts and Equals calls as they are, so the comparisons do not change.

The same tidy-up goes into MoveToRightColumn in the bot behaviours, where the column local becomes play.Column inline. Its signed-offset comment stays. Other files in this tidy-up still need a look. Behaviour should be identical, so the existing tests for storage access, free-space checks, breakable matches and bot movement should pass unchanged. No new test is needed.